The QF push code that builds payment rows for the monthly-exit and temporary-exit pushes creates `AddMonToTmpDealTemp` by its bare name. That name no longer resolves to the intended business-logic class, so the file fails to compile or binds to the wrong type. Both lookups must use the parking-charges BLL class so exit pushes carry correct payment data.

Two methods in this file build a JArray of payment rows. Each does so by constructing `AddMonToTmpDealTemp` and calling `GetAddMonToTmpDealTemp("", "", 2, 1, 100, TempModel.serialNum, -1, "")`, keyed by the record's serialNum. The type is written unqualified, so its meaning depends on the file's using directives. The wanted one is the class in `PMS.BLL.parkCharges`. The bare name is probably ambiguous with, or shadowed by, another type of the same name in an imported namespace, such as a model or DAL class. That is still worth a quick check.

I'll fully qualify both constructions as `PMS.BLL.parkCharges.AddMonToTmpDealTemp`. I won't add a using directive or an alias: a using would bring in the whole namespace and risk new collisions with other names in the file, while qualifying only these two sites is narrow and explicit. The arguments, and the totals that follow (totalAmount, amountRreceivable, discountAmount), stay as they are. The file should compile, and a test should confirm that both exit pushes return the payment rows for a known serialNum.